When dragging the splitter point to resize the four views, the layout is wrong whenever VueF does not start at the top of the form. VueF ends up too tall and VueD starts too high. Resizing should follow the cursor exactly so the bottom views line up.

Right now the resize code sets VueF.Height to the cursor's Y in client coordinates. That only works if VueF.Top is zero. If VueF sits lower, for example below a toolbar, its bottom edge lands VueF.Top pixels past the cursor. VueD.Top is then set to VueF.Height, which ignores the offset, so VueD overlaps VueF. The fix is to treat the cursor Y as VueF's bottom edge. The height becomes the cursor Y minus VueF.Top, and VueD starts at VueF.Top plus that height. The width logic has the same pattern with X and Left. I'm leaving it alone because the view probably starts at the left edge, but that still needs a check.

VueD.Height still comes from ClientSize.Height minus BarreOutils.Height minus VueF.Height. That may need revisiting now that VueF.Height no longer includes the top offset. I'll look at whether BarreOutils is the thing occupying the top, and check the VueG/VueP sizing further down for the same assumption. One edge case: a cursor above VueF.Top would give a negative height, which probably needs clamping. A test should place VueF at a nonzero Top and confirm VueD.Top equals VueF's bottom and VueF's bottom matches the cursor Y.